Downloading a file that lives in S3 storage through the AMQP packet transfer can return wrong content once the file is bigger than a single packet. Packets may be cut short or carry leftover bytes from the previous packet, so the file the client rebuilds does not match what was uploaded. Today's S3 test only round-trips a 5-byte text file that fits in one packet, so it never catches this. Downloads from S3, over both AMQP and HTTP, must return the stored file byte for byte, however many packets the transfer needs.

The packet sender in the AMQP layer walks the stream in steps of `MaxPacketSize`. While `i + request.MaxPacketSize < streamSize`, it calls `stream.Read(buffer, 0, request.MaxPacketSize)` and publishes a non-final `FilePacketRoutedMessage` with that buffer. For the last packet it allocates `streamSize - i` bytes, calls `Read` once and publishes the final packet. Nothing checks how many bytes `Read` returned. A local file stream usually fills the buffer, but a network-backed stream like an S3 response body can return fewer bytes than asked for. When that happens the rest of the reused buffer still holds the previous packet's bytes, which get published as if they were data. The stream also falls behind the loop's notion of position, so every later packet is shifted and the final read can come up short as well.

The fix I want is `stream.ReadExactly` in both places. It keeps packet sizes exactly as the loop computes them, which receivers probably rely on when they reassemble by index. It also fails loudly if the stream ends before `streamSize` bytes, instead of sending garbage. I could instead loop on `Read` myself, or publish only the bytes returned. The hand loop just rebuilds `ReadExactly`. Publishing short packets would change packet boundaries and break the size-based loop. One open point is how an end-of-stream exception from `ReadExactly` is reported to the requester. That error path still needs a look, but a clear failure beats silent corruption.

The S3 test has to exercise a real multi-packet transfer. I'll upload 300000 random bytes with a 65536 upload packet size, so the upload side is chunked too. Then I'll download with `MaxPacketSize` 1024. By the loop condition that gives 292 full packets plus a 992-byte final one, so exactly 293 packets. The test should assert that count, that the reply to the receive request carries no error, and that the joined packets equal the original bytes. `Size64` should match `data.Length`. The HTTP data endpoint must also be compared as a byte array: random bytes are not valid UTF-8, so reading them as a string would hide mismatches.

Because a single awaited packet no longer fits, the test needs a way to get the reply for a correlation id and to collect every packet received so far. I'll use `Bus.ReplyFor` and `Bus.ReceivedSoFar`, plus `TransferSteps.RandomBytes` and `TransferSteps.Join`. I need to confirm these helpers exist and order packets by index, or add them. The rest of the scenario stays as it is: the server path, the delete cleanup and the lost-file error check.